On the stage configuration page, the tile-scan axes correction controls (the X/Y axes entries) are missing. Users cannot see or adjust the axes correction there. The controls should appear on the page and fit inside its visible area, alongside the other stage panels.

In the stage module, the method that builds m_PanelTileScanAxes adds its labels and text boxes (m_TBAxesX and the rest) to the panel. It never adds the panel itself to m_TabPageBlank, so the whole group is never shown. The layout code also sizes m_PanelRestoreZWide down to m_PanelMergeSettings.Bottom, even though it takes its width from m_PanelTileScanAxes. So once the axes panel is shown, the two columns would no longer end level. The fix is to add the panel to m_TabPageBlank at the end of its create method, next to where its children are added. It also bases wdeltaBottom on m_PanelTileScanAxes.Bottom and updates the comment to match.

I could instead move the axes controls into the merge panel. But the axes panel already has its own position and width logic, so attaching it keeps the layout in one place. One edge case: the panel's bottom edge may fall past the page's client area, and the page may need scrolling. The test should open Stage-Embedded and assert that m_TBAxesX is visible. It should also assert that m_PanelTileScanAxes.Bottom is no greater than m_TabPageBlank.ClientSize.Height.